The WMI repository file path used by the admin tests is worked out separately in more than one place. The fixture builds it from its own folder variable, while the controller test rebuilds it from the app setting and base directory. If the two ever disagree, the test empties and restores a file the controller never reads. I want one shared path.

Today the admin test that checks how the controller handles a missing config file combines `AppDomain.CurrentDomain.BaseDirectory` with the `WmiRepositoryFile` app setting itself. It saves that file's contents, overwrites it with an empty `<WmiRepository />`, constructs `AdminUIController` through `Activator`, and then writes the saved text back. `AdminSetup` seeds the repository at `Path.Combine(dir, …)`. I need to check whether `dir` is really the base directory. Either way, two separate computations can drift apart. The cleanest fix is for the fixture to expose the path as a public readonly `WmiRepository` field and use it both for seeding and in the test, through `setup`. That lets this file drop its `System.Configuration` import.

I considered keeping the local computation and only fixing `dir`, but that still leaves the duplication in place. `GroupTests` repeats the same expression twice, so I'll hoist it into a field there as well. The test should still show two things with an emptied repository: the trace output matches "Invalid namespace" followed by `AdminUIController..ctor`, and `GetErrorsCount` doesn't throw a `NullReferenceException`. Restoring the saved contents to the same shared path keeps later tests seeing the seeded group.